Several UI view models no longer compile cleanly. Their using directives import `ToastModel` and `ColibriModule` under `Selratia.Domain.Constants` as if they were namespaces, but they are apparently types. The headers also import many namespaces that nothing in the files uses. We want these files to build again with the toast and module constants still reachable by their short names. Unneeded imports should go, so the headers show the real dependencies.

This measurements view model, like the others, has `using Domain.Constants.ToastModel;`. That form only works when `ToastModel` is a namespace. Since the constants appear to live in a type called `ToastModel`, the compiler probably rejects a plain using of a type. The code that calls toast members by short name needs a `using static Selratia.Domain.Constants.ToastModel;` instead. I spell out the fully qualified name there even though the static form resolves relative to the enclosing `Selratia.Ui.Measurements.ViewModels` the way the other short usings do. The same problem occurs with `ColibriModule` in the measurement-assignment view model. I could alias the type, but that would mean touching every call site. The static import leaves the bodies as they are.

Other constant "namespaces" such as `Vendor`, `Colibri_Communication`, `SelratiaModule` and `Annotations` sit in the same place. Where a file does not actually use them, I drop the import rather than convert it. I also remove the clearly unused imports I find along the way, such as `Grid.Interfaces`, `Biz.Model`, `ConnectDevice.ViewModels` and the SpectroAbstraction interface namespaces. The risk is extension methods or ambiguous short names that quietly depend on an import. So before removing something like `Framework.ExtensionMethods` or `Domain.Extensions`, I need to check that each file still resolves every symbol. The real test is a clean build of all the touched projects with no new ambiguity errors, and toast calls that still pick the same members.